The server-backed UI tests each open the my-room scene in their own way. Some call LogIn, some only set the user id and tutorial flags. Some set NowScene and some do not, and only one checks for engine exceptions. Every test should start from the same logged-in my-room state, so that failures during setup show up early and plainly.

Right now the campaign event test helper calls LogIn, marks the news as read, loads Scene_MyRoom, and runs for 1.5 seconds. It never sets SceneManagerScript.instance.NowScene and never checks EngineHost.Exceptions. Many other test classes copy the same steps with small differences. Some skip LogIn and so never set LoginDays. Only MyRoomTests asserts that no exceptions occurred. This drift is probably why some scenes behave differently between suites.

I'll move MyRoomTests' OpenMyRoom into ServerTest as a protected helper with the same defaults. It will call LogIn(playerId, tutorialSeen), load the scene, set NowScene, run, and assert that there are no exceptions. Each suite then calls it. Here, the InfoRead tweak has to stay before OpenMyRoom, so LogIn no longer comes first. The player will most likely still be found without it, but that needs a look. OptionsTests defines its own OpenMyRoom, so it has to call base.OpenMyRoom. The test should still end on Scene_EventTop.